Each test that needs a logged-in player has to walk the game from a fresh start to the main screen by hand. That means the data download prompt, the Start tap on Title, and on a new account the opening story and footer tutorial. This is repeated and brittle. Tests such as the new hero page tests need one reliable way to reach Main.

The test harness around GameRun has Start, Frames, Until, Tap, TapText and OnScreen, but nothing that strings them into a login. After Start, the game can show either the Title scene or a "Download the game data?" prompt. If the prompt appears, I tap "Download" and then wait for Title with "Start" on screen. After tapping Start, I wait for the Main scene with either InGame.Playing or Script.Player.Active. A new account then shows a stream of events and footer explanations. I can't predict their count or order, so I don't try to script them.

Instead I loop. After every 30 frames, I tap "Yes" if it is on screen, or tap (540, 400) if a script is still playing. Any action resets a quiet counter, and the loop ends after three quiet checks in a row. This handles both new and returning accounts. A test should pin down that after the login call the scene is Main and no script is active, whether the account is new or not.